If the USB board is unplugged while a write or read is in progress, the transfer fails. After that, disposing the device object never returns, so the caller hangs. The device must always leave the communicating state when a transfer ends, whether it succeeds, times out or fails. That way Dispose completes promptly after a failed transfer, the same as it does after a normal one.

Today both the send path and the read path set _state to State.Comumnicating and create a fresh _commTokenSrc. They then call _dev.WriteAsync or _dev.ReadAsync and block on Wait with SendMessageTimeout or ReadMessageTimeout. _state goes back to State.Idle only after Wait returns. The comment says this is done before the timeout check so that a waiting Dispose can proceed, which covers the timeout case where Wait returns false. When the device is pulled, though, the task faults and Wait throws. The reset to Idle is skipped, and _state stays Comumnicating forever. Dispose apparently waits for Idle, so it blocks indefinitely.

The smallest fix is to wrap each Wait in try/finally, with the finally block setting _state to Idle. The result_done variable has to be declared before the try so the existing timeout check and TimeoutException path still work afterwards. The exception from the faulted task should keep propagating to the caller, so I don't catch it here. A test should unplug the board, assert that a WriteRam call throws, plug the board back in, and then check that Dispose finishes within a bounded wait, such as 5000 ms on a background task. Without the fix, that Dispose should hang.